On the moodboard screen, picking a colour from the colour tab does nothing visible. The swatches do not show which colour is selected, and the drawing brush keeps its old colour. Tapping a swatch should highlight it and change the brush colour right away, so kids can see what they are drawing with.

Right now the view model's colour-select handler loops over ColorItems, sets Selected on the tapped item, and updates BrushColor. The Android moodboard view's colour tab only binds OnColorSelect, ShowColourSelect and ColorItems, so nothing carries BrushColor down to Drawing. Also, flipping Selected on each TabCellItem probably does not raise anything the cell bindings see, so the swatch cells never redraw. I'll call BindingManager.UpdateTargets on each colour inside the loop. I'll also add a BrushColor property on the view that parses the string with Color.ParseColor into Drawing.BrushColor, and bind it to vm.BrushColor next to the other colour-tab bindings. ParseColor will throw on a malformed or empty string, so I should check how BrushColor is initialised before the first bind.

The cells need drawables for the two swatch states. I also want the sticker star assets (normal, large, disabled) in the same resource set. That means colour_swatch, colour_swatch_selected, sticker_large_star, sticker_star and sticker_star_disabled show up in the generated Resource.Drawable class. A test should check that selecting a colour marks only that item Selected and that the brush colour on the drawing matches its TintColor.